Closing the editor window with unsaved changes shows the save question more than once, when it should ask exactly once. Answering "No" must quit without touching the file on disk. A duplicate prompt is confusing, and a second answer could save after all.

Today EditorForm_Closed hides the form and then calls Application.Exit so that other open forms, such as the startup shield, close with it. Application.Exit works by asking each open form to close, and that probably re-enters this form's Closing handler. The save question then appears a second time after the user has already answered. I want the loop to end and the remaining forms to be disposed without running Closing again, so I switch to Application.ExitThread. The shield still goes away, and the one question from the user's own close stays the only one. I also update the comment so it says why ExitThread is used.

I am extending the existing file test rather than writing a new one. After the earlier quit, I show the form again and place a sum point so the document is dirty. I take the saved file's bytes, set the answer to "No", clear the recorded messages and close the form. I then check that exactly one message was shown and that the file's bytes are unchanged, which proves that "No" did not save.